Holding the back, Escape, Home or Menu key makes the menus react on every frame instead of once. Screens close repeatedly, click sounds stack, and popups can be dismissed and reopened in a loop. A held key should act exactly once. Also, the snake concept play button should do nothing while a dialog is open.

In MainMenuController.Update the quit check uses Input.GetKey for Home, Escape and Menu. GetKey is true on every frame the key is held, so one long press of the Android back button runs the quit or close branch over and over. That branch handles the rewards popup when isDialogPresent is set, so repeated firing can stack actions. Store, credits, offers, options, prizes and level stats have the same pattern. I'm switching all of them to GetKeyDown, which fires only on the frame the key goes down. I'm not adding a per-controller debounce flag, because GetKeyDown already expresses press-once.

Separately, onClickPlaySnakeConcept can start play or open the rewards popup even while another dialog is up. An early return on isDialogPresent stops that. A test should hold Escape for several frames on LevelStatsController and assert the click sound plays exactly once.